The macro security settings actor in Hcl.Actor.Tool still builds against the old Talretec parameter-set and office-dialog namespaces. The shared libraries it depends on now expose these types under the Hnc names (HncParameterSetModule, Hnc.Office.Dlg), and other actors are being moved over at the same time. Left as it is, this actor will no longer compile against the renamed libraries, and its overrides will no longer match the base class signatures. It needs to use the new names while behaving exactly as before: the same security level handling, registered object list and delete-and-refresh flow.

This actor reads the macro security level through DocProxy.GetMacroSecurityLevel when it fills the dialog set. Any value outside 0 to 3 is shown as 0, and the level is written with SetInt(0, 9, …). It also builds a parameter array of registered objects from the current user's registry, with one parameter set per subkey name holding the name and its string value. OnExecute saves the chosen level before the base execution runs. The delete path removes a registry value and then rebuilds the dialog set from defaults. All of this is typed against TalretecParameterSet and TalretecParameterArray, and it imports TalretecParameterSetModule and Talretec.Office.Dlg.

The underlying libraries are being renamed to the Hnc prefix. The sibling actors (data sort, advanced filter, personal info find/replace) are switching to HncParameterSetModule and Hnc.Office.*, and their OnUpdateDlgSet overrides now take HncParameterSet. The base class this actor derives from probably declares OnUpdateDlgSet and OnExecute with the Hnc type too, so these overrides have to change to match or they stop overriding.

I could add a using alias that maps the old names onto the new types. That would hide the rename and leave this file out of step with the rest, so I'll do a direct rename instead. The changes are the two using directives, the OnUpdateDlgSet and OnExecute signatures, the HncParameterArray and HncParameterSet locals in the registry loop, the local that holds this.Dlg.Set in the delete path, and the comment that names the array type. The logic stays the same: no registry paths change, there is still no guard on the string cast, and the level is still clamped to 0. Other files that still reference Talretec types need a look, but that belongs to the wider rename.

No new behaviour needs testing. The check is that the project builds, and that opening the dialog still shows the current level and the registered objects from the registry. Deleting an object should still refresh the list, and executing should still persist the selected level.